The generic Enum<T> wrapper fails at runtime because the runtime refuses explicit field layout on generic structs, so any code that builds or uses it breaks. It still needs to expose the enum's raw underlying number as uint64, with the high bytes zero for narrower enums.

Today Enum<T> is marked with explicit layout and puts both value and uint64 at field offset 0, so uint64 reads the enum's raw bits directly. The constructor zeroes uint64 first and then writes value, which leaves the bytes past a small enum's size at zero. The runtime will not load a generic struct with explicit layout, though, so the overlay cannot stay. The same struct exists in another namespace and needs the same fix there.

I plan to drop the layout attributes and keep only the value field. uint64 becomes a computed property that starts from a zeroed ulong and writes value into its low bytes through Unsafe.As. Because the rest of the ulong starts at zero, narrow enums still read with zeroed high bytes, and the constructor just assigns value. The doc comment needs rewriting because it explains the old ordering. A test should check that a byte-backed enum and a long-backed enum produce the expected uint64, and that GetHashCode and equality still agree.